Two tests in NestRaidTests have names that begin with ordering prefixes ("O1_", "O2_"). Those prefixes say nothing about the behaviour being checked and read like leftover sequencing labels. The names should describe only the behaviour, matching the other test names.

Today the nest and raid automatic-battle tests are named O1_ANestsRun_… and O2_ARaidsRun_…. The prefixes look like an attempt to impose an execution order. In xUnit a [Fact] method's name plays no part in ordering unless a custom orderer relies on it, so the prefixes only clutter the descriptive part of the name. Each test already sets up its own state through Enter with its own account id (70001 and 70002), so they probably don't depend on each other. I still need to check that no test orderer or other setup relies on these prefixes.

The fix is to drop the prefixes and leave the bodies untouched. Only this file is changing, but I should still look for any filters, scripts or orderers that match "O1_" or "O2_". After the rename, both tests should still be discovered and pass when run on their own or in any order.